The dictionary has several faults that show up when it is saved, loaded or reused. Typed entries whose type and literal both contain '-' (for example "http-equiv" under "TagParam-meta") come back attached to the wrong type after loading. Resetting a large dictionary leaves earlier literals findable. A dictionary loaded on top of a base, then given new literals, can treat the new ones as shared and save them wrongly. Asking for native hashing has no effect. The byte count from saving leaves out the literal data. Save, load and reset should give back exactly what was put in.

Reset clears only the counters, the stream length and oLitNatIdx. For a dictionary of capacity 1000 or more, lookups probably go through oLitInvCache, which Reset leaves alone, along with oTypesIdx, oTypesInvIdx and oTypesCounter. So after Reset, GetLiteralIndex("a") can still find an index pointing into data that has since been overwritten. Reset has to clear the inverse cache and, when type tables exist, all three type structures. The literal arrays can stay, because new literals overwrite them. The comment above Reset should say this too. A test should add "a" and "b" to a capacity-1000 dictionary, reset it, check that adding "b" returns 0, and check that "a" returns -1.

The constructor that takes bForceNativeHash ignores the flag and sets bUseNativeHashIndex to true. Init then decides only on iCapacity<1000, and the other branch probably clears the flag, so forcing native hashing never works for large capacities. I will have the constructor copy the flag and have Init keep native hashing when it is already set. This way the existing capacity rule stays the default.

In LoadDict, iaGlobalisedLocal is reallocated only when it is too small. A larger array left over from an earlier load keeps stale entries past iLits. Literals added after loading land on those slots, and IsGlobalised reports them as shared, so SaveDict writes an empty string in place of their text. I will size the array to exactly iLits. IsGlobalised then needs a bounds check so that any index past the array counts as local. GetGlobalIndex has no such check, so its callers probably need a look to confirm they only call it after IsGlobalised returns true. A test should load one shared literal over a base, add "new", save, and read back a count of 2, an empty string, then "new".

Type keys are built by MakeLiteralTypeID as Type, '-', Literal. LoadDict splits them at the last '-'. That works only when the literal has no '-', and "TagParam-meta-http-equiv" becomes type "TagParam-meta-http" with literal "equiv". Splitting at the first '-' would break "TagParam-meta" in the same way. Since the literals are loaded before the type table, I can try each '-' from left to right and take the first one whose right part is a known literal. If none matches, I fall back to the last '-' so that older keys behave as before. This tries the shortest type first, so a key whose longer literal is also loaded resolves to that literal. The comment in MakeLiteralTypeID should describe the new rule. A round-trip test should save and reload a seed with "http-equiv" under "TagParam-meta" and "content-type" under "TagParamValue-http-equiv", and compare GetLiteralIndexForType against GetLiteralIndex.

Two small points. The TypesIgn setup treats only -1 from GetTypeIndex as "not found". I will test for any negative value so that another negative result cannot be used as an index. In SaveDict, the branch that writes the raw literal buffer writes lLiteralsLength bytes but never adds them to iBytes, so the returned size is too small. I will add them there.

What should be pinned down: the split of keys with '-' in both parts, that Reset leaves a large dictionary with no earlier literal or type, and that a loaded dictionary saves the literals added after loading as local.